The background music does not carry over when the game loads a new scene. The intro and loop melody objects, along with the perpetual object, are apparently not kept alive, so the music stops or starts again. The music should start once and keep playing without a break across scene loads.

Right now `Start` calls `DontDestroyOnLoad` on `PerpetualObject`, `BackgroundMelodyIntro` and `BackgroundMelodyLoop` before anything is assigned to them. The null check on `BackgroundMelodyIntro` shows those references are empty on the first run. The objects are only looked up with `GameObject.Find` afterwards, inside that branch, and `PerpetualObject` is probably assigned there too. So on the first run `DontDestroyOnLoad` gets null instead of the real objects, and they are never marked to survive. When the scene changes they are destroyed. A destroyed object compares equal to null, so the next `Start` probably finds fresh copies and calls `StartMusic` again, which gives the restart.

The fix is to move the three calls inside the first-run branch, after the `Find` calls and before `StartMusic`. That way they act on real objects and run only once. I could keep the calls at the top and add null guards, but that would still mark nothing on the first run. A separate change makes `Objects` reset `GUIShown` after each scene load so the ad state is applied again; that doesn't touch this code. A test should load a scene, switch to another, and check that the music keeps playing, the intro does not restart, and only one copy of each melody object exists.